A culling zone whose trigger the player is already standing in when the scene starts keeps its objects hidden. They only appear after the player leaves and walks back in. Zones should show their objects on the first frame if the player starts inside them, so nearby rooms are not missing at spawn.

Right now a SimpleOclussionCulling zone probably hides its objects at start and turns them on only when an enter event arrives. A player who spawns already overlapping the trigger never produces that event, so those objects stay off. The existing test shows the normal case: the Hall zone at the origin is hidden after scene.Start() and becomes active once rig.Place moves the player into it. I expect the fix is to check at start whether the player already overlaps the zone and set visibility from that, rather than always hiding first. Faking an enter event from the scene would be a worse fix.

For the test, I add a second zone, a porch, at the player's start position of (0, 0, -5). Its object should be active right after scene.Start(). The Hall zone must still start hidden and then appear on entry, so the initial check cannot just switch every zone on.